The StorageLibrary projection has no static activation-factory references for its statics interfaces, IStorageLibraryStatics and IStorageLibraryStatics2. Its static methods therefore cannot resolve the factory they call through. Each statics interface needs a lazily obtained, cached factory reference so these static members compile and work.

StorageLibrary already keeps per-instance object references such as _objRef_Windows_Storage_IStorageLibrary, which it uses for events like DefinitionChanged. Nothing in the class supplies a reference for the two statics interfaces, so any static member that routes through them probably has nothing to call into. Several other storage types in this set of changes have the same gap: SystemDataPaths, PathIO, StorageFolder, StorageProviderSyncRootManager and the pickers. I'm filling them in the same way.

I'll add one private static property per statics interface. Each uses the field keyword with ??=, so GetActivationFactory("Windows.Storage.StorageLibrary", ...) runs only on first access and the result is reused afterwards. Some sibling files use a named backing field instead. Here I don't want to invent new field names, and field ??= keeps each reference independent. Statics and Statics2 get separate references because each needs its own IID. The lazy lookup can race on first use, but at worst it requests the factory twice, which is harmless. A test should call a static member from each interface and check that it returns without a factory-resolution failure.